The OK and Cancel buttons on the print dialog form have no Name set, and neither do most controls in the embedded print-settings user control. Tests and other code that look controls up by name cannot find them. Every control should carry its own name.

Right now frmPrintDialog's designer code sets Location, Size and Text on btnOK and btnCancel, but never Name. Only ucpdlgPrinter gets a Name. A control created in code this way has an empty Name unless one is set. So anything that searches the form's Controls by key, or reports which control it is on, sees nothing for these two buttons. That probably includes the new test code that drives forms the way the project tree does. I'll set Name to "btnOK" and "btnCancel", matching the field names and the convention ucpdlgPrinter already uses. Behaviour doesn't change, since AcceptButton and DialogResult.Cancel still point at the same objects.

The same gap exists in UcPrintDialog. Its labels, combo boxes, group boxes, radio buttons and NumericUpDowns need names too, so I'm fixing those alongside this. The loop that sets size, decimal places and maximum on the margin spinners can stay as it is, because a Name assignment per control sits beside each Location line. A test should find btnOK and btnCancel on the form by name, and find each child of the user control by its field name.